The code picks its PostgreSQL-versus-SQL Server queries by comparing `CurrentSettings_v2.DatabaseType` against the bare number 2 in many places. A reader cannot tell what 2 means without looking it up, and a typo or a later renumbering would go unnoticed. Each check should name the PostgreSQL database type it means, with no change in behaviour.

In this file, the edofiles insert, the edofiles update and the next-number query all branch on `CurrentSettings_v2.DatabaseType == 2`. When it matches, they build PostgreSQL SQL with colon parameters; anything else falls through to the other branch. The same literal appears in the report forms, the connection factory, the bulk copy, and the goodsmodifiers and paymentstypes code, and several comments spell out "DatabaseType is 2". Nothing here is broken. The problem is that the meaning lives only in the reader's memory.

I compare against `(int)EDatabaseType.PostgreSQL` rather than retyping `DatabaseType` as the enum. The setting is stored and read as an int elsewhere, and changing its type would spread well beyond these checks. The cast keeps the comparison an int-to-int equality, so every branch behaves exactly as before, provided the enum member's value is 2. I still need to confirm that value in the enum definition. I also need to search the whole project for any remaining `DatabaseType == 2` or `!= 2` so no check is missed. The comments that still say "2" could be updated later. A test should pin that `(int)EDatabaseType.PostgreSQL` equals 2, so a setting saved as 2 still routes to the PostgreSQL SQL.